On the claim request screen, the request amount dialog behaves backwards. Pressing Cancel saves the typed amount and recalculates, while pressing OK throws the input away. If the server fails to recalculate, the payable amount keeps its old value, so a claim can go out with a payable amount that no longer matches the request. Switching to a claim type that hides the relation choice keeps whatever relation was picked before. A missing family member selection can crash the recalculation. OK should save, Cancel should discard, a failed recalculation should leave nothing payable, and a hidden relation should count as self.

Today `BtnClaimRequestRequestAmount_Click` builds a non-cancelable dialog. Its negative button, labelled with `CancelButton`, parses the typed amount, stores it and calls `CalculateClaimPaymentAmount`. Its positive button, labelled `OkayButton`, has an empty handler. The doc comment even describes this inverted behaviour, so the inversion was written down rather than noticed. The fix is to attach the storing handler to `SetPositiveButton` with the OK label and give `SetNegativeButton` the empty handler, then correct the summary. I am moving the handlers rather than swapping the labels, because Android's convention is that the positive button confirms. The exit confirmation has the same inversion, and I am correcting that in its own file.

The recalculation path sends the request and returns without touching the shown amount, and the comment says the old value stays until the reply replaces it. In the completed handler, a non-empty `e.Error.Message` only shows `ReadWebDataFailed` and returns. So after a failure, `CurrentPaymentAmount` still holds the figure computed for the previous request amount. Submit would accept it even though it no longer matches. I will set `CurrentPaymentAmount` to 0 before showing the message. That way the existing "payment amount is required" check refuses submission until a successful recalculation. The completion callback probably arrives off the UI thread, so the `txtClaimRequestPaymentAmount` text is updated through `Activity.RunOnUiThread`, using the same "N0" current-culture formatting. I will also extend the comment to mention the reset.

Both places that build the input row read `selectedEmployeeFamily.Id` directly. If no family member is selected, that throws. I will send `Guid.Empty` in that case. Whether the server treats an empty GUID as "no family member" still needs a look on the server side.

When the claim type hides `linRelationType`, the relation spinner keeps its earlier selection. That stale relation then feeds `selectedRelationType` in later requests. I will reset the spinner to `ClaimRelationType.Self` when hiding it. This relies on the enum's integer values lining up with the spinner positions, which is probably true but worth confirming against how the spinner is filled. Resetting is better than leaving the spinner alone and special-casing the hidden state at send time, because every reader of the spinner then sees a consistent value.

The UI tests must follow these meanings. The happy-path test changes to "dialog positive". Another test types an amount, closes with the negative button, and checks that both the request and payable amounts stay "0". It also checks that submit is refused with the required-amount message, and that OK then yields 75,000. That same test first picks a relation on one claim type, then switches to a type without one. A further test stops the server after a good recalculation, confirms a new amount, and expects the read-failure dialog and a payable amount of "0".